A gauge's reply to a manual command, and the Request that carries it, are reported as if the manual command had only started, or as plain measuring progress. The end of a manual command must be told apart so that the command's reply is delivered and shown.

Today the enum gives cResultManualMeasure the same value as cManualMeasure, which is manualCommandMeasure. ManualCommand also maps to manualCommandMeasure, and Request maps to measureProgress. Because these are value aliases, anything that routes on the mission sees the reply exactly as it sees the command being sent, or as general progress. So the manual command panel cannot tell that its reply has come in. The comment I am writing says 010 and 019 call this case manualCommandMeasureEnd with value 13. I take that numbering, so the value agrees with theirs, and point the result, ManualCommand and Request at the new member. I also still need to check that 13 is not already used by another member.

The alternative the code suggests is to keep manualCommandMeasure and separate the two cases by result status. I reject it because the mission value is what callers branch on. One edge case: any Select Case or comparison that matched manualCommandMeasure to catch replies will stop matching, so those callers need a look. The manual command panel also needs to treat the succeed status as its success case. A test should send a manual command and assert two things: the reply arrives as manualCommandMeasureEnd, and the panel gets the reply value through eMissionComplete.